Setting ScalingMethod to non-metric on the MD scaling class has no effect today. Recalc computes only metric scaling, and any other method keeps the configuration, eigenvalues and stress from the previous run, with no warning. Users who ask for Kruskal's non-metric scaling should get a configuration whose distances follow the rank order of the dissimilarities. They should also get a stress-1 value that reports the fit, and DHat should hold the distances of the final configuration. Without this, non-metric results come back stale or wrong.

In Recalc the dissimilarities go into internalD. After that, only the mdScalingMetric branch does any work: it runs MDScaleMetric into FY and FEigenValues, then sets stress and DHat. A comment in that spot says other methods leave the last results in place. That is the whole problem. The non-metric option is simply never computed.

My plan is to start from the metric configuration, since MDScaleMetric already gives a sensible starting point and the eigenvalues then mean the same thing as in the metric case. From there I alternate two steps. First, disparities come from a pool-adjacent-violators regression of the current distances, taken in the sorted order of the dissimilarities. They are rescaled to the starting sum of squares so the solution cannot shrink towards zero. Second, a Guttman (SMACOF) transform updates FY. Pairs with zero distance are skipped to avoid dividing by zero. The loop stops when stress-1 changes by less than 1e-6, or at iteration 500, and returns that stress. After the loop, DHat is recomputed from FY unless the distance method is custom.

A test should use data where metric scaling visibly breaks the order, for example squared Euclidean distances of eight points. In 2 dimensions, non-metric scaling should bring both the order violation and the stress to nearly zero, and the eigenvalues should equal the metric ones. In 1 dimension, stress should match an independent SMACOF result. Asking for more dimensions than points should probably throw.